Leaving a story scene while its scenario sheet is still loading raises an exception instead of stopping quietly. Exiting mid-load should simply end the loading work with no error logged, so players can back out of a story at any moment.

The scene's initialize coroutine polls the loading manager every frame for the scenario data, with no timeout. The comment says it exits without assigning if the model is cleared, but the loop condition reads model.AssetBundleName and model.AssetBundleFileName before the inner null check runs. So once the model is cleared mid-load, which Destroy probably does, the next evaluation throws a null reference. Catching the exception would only hide the problem. The cleaner fix is to test model in the loop condition itself. The loop then ends either when data arrives or when the model is gone, so I need a second null check after the loop before model.Scenarios is assigned. The unbounded wait stays as it is.

The test should pin down the actual timing. I start Initialize for scenario "1009", let two frames pass so it is mid-poll, start Destroy, and run a few more frames. I count exception-type log messages through Application.logMessageReceived, unhook the handler afterwards, and assert the count is zero.